The "Preview unavailable" drawing code in BoardCanvas keeps its FormattedText in a local named `pty`, and that name says nothing about what the variable holds. Give it a descriptive name so the placeholder code is easier to read and maintain. Rendering must not change.

The placeholder routine builds a FormattedText for "Preview unavailable", sets centred alignment and character-ellipsis trimming, and draws it. The x position is the left of imageBounds plus ImageTitleFontSizeWorld divided by renderScale. The y position centres the text vertically using its Height. The local is called `pty`, and I can't tell from the code what that abbreviation means. A reader has to trace it back to the constructor to learn that it is the unavailable-preview label. I'm renaming it to `unavailableText`, which matches the string it draws. This goes with the same kind of cleanup elsewhere, such as `hgt`, `movementBounds2`, `background2` and `image2`.

This is a rename and nothing more. The FormattedText arguments, the alignment and trimming settings, and the draw-position arithmetic stay the same. All three uses of the variable have to change together, including the Height read in the centring expression. Since no behaviour changes, no new test is needed. Any existing rendering tests for the placeholder should pass unchanged, and a successful compile is the main check.